Calling members on a fold feature, such as Delete, sends the wrong dispatch IDs to the server, so the server may run some other member or none at all. Fold features should dispatch the same way other features do, and a test should prove that a bare Delete works.

The interface I'm editing is probably FoldFeature's. It declares its members in the 0x50001xx range: Name is 0x5000101, HealthStatus 0x5000102, Delete 0x5000103, and so on up to Suppressed at 0x500010a. The existing test expects ShellFeature.Delete to dispatch as 83886851, which is 0x5000303, so these feature interfaces use the 0x50003xx block. Changing only Delete would fix the call I care about, but the rest would stay wrong. Every member sits at the same offset, so I shift the whole block by changing the third digit from 1 to 3. The low byte of each member stays the same, and each property's setter and getter keep sharing one ID. Members further down the file still need a look so the block stays consistent.

In the existing job test I create a FoldFeature and call Delete() with no arguments. I then assert the recorded call is 83886851 with all three retain flags false. That pins both the ID and the defaults.